Locking or unlocking a file from the list fails to find the file on disk whenever the directory shown in the path column lacks a trailing separator. The path is then glued straight onto the file name, so setting attributes on lock either errors or hits the wrong file, and unlock silently skips the attribute reset. Both actions should work whether or not the directory ends with a separator.

Right now both the lock handler and the unlock handler build the full path by plain string concatenation of SubItems[7] (the directory) and SubItems[0] (the file name). The lock code even carries a comment admitting column 7 must end with a separator. When it doesn't, a directory like C:\data and a file a.txt become C:\dataa.txt. On lock, File.SetAttributes then targets that bogus path, probably throwing; on unlock, File.Exists is false, so the attribute reset, message, column update and log are all skipped while the database lock is still cleared.

I'll switch both sites to Path.Combine, which inserts a separator only when needed, so a trailing backslash or none gives the same result. I prefer that to appending a separator by hand, which would double it in the already-correct case. One caveat: Path.Combine returns the second argument alone if it is rooted, but a bare file name in column 0 shouldn't be. The outdated comment goes. Tests should cover directory values with and without a trailing separator and confirm both yield the same path for lock and unlock.